Many scripts cast the result of Instantiate to GameObject with "as GameObject", even though the source object is already a GameObject. The redundant casts clutter the code and hide the real types. They should be dropped everywhere, with the behaviour kept the same.

In EditAceUnitIcon_V3, both the remove-icon copy of listRemoveIconObj and the status popup copy of statusPopupObj go through Instantiate(...) as GameObject. Unity's generic Instantiate<T> overload returns the same type it is given. If those fields are declared as GameObject, which they probably are given how they are used, the call already returns a GameObject and the "as" does nothing. The cast is also risky in its own right: "as" would quietly turn a wrong type into null, and the fault would only show up later as a null reference. With no cast, any type mismatch becomes a compile error. I would not switch to an explicit (GameObject) cast, because that still hides the real type.

The same pattern appears in the sibling Edit*Icon_V3 classes, the popup base class, ErrorPopup_V3, GameObjectCreater, the scene managers and the beam spawning in All_Char_control, so I change them all together. Each field's declared type needs a check. If any is typed as UnityEngine.Object, dropping the cast will cause a compile error rather than a silent change. A clean compile confirms the change, and opening the list and status popups confirms the behaviour stays the same.